Tasks created through PriTaskFactory set the "ParentThreadId" data slot on whatever pool thread runs them and leave it there after they finish. Later work on that reused thread then sees a stale parent id that belongs to an unrelated task. The slot's earlier value should be back in place once each task ends, including when the task throws.

Both factory methods wrap the caller's action in a lambda. The lambda writes parentThreadId into the named data slot "ParentThreadId" through Thread.SetData and then invokes the action. Nothing ever clears or restores the slot. Pool threads are reused, so the value outlives the task. Any later code on that thread that reads the slot, whether or not it went through this factory, gets a parent id that has nothing to do with it.

My fix is to read the current value with Thread.GetData before overwriting it, then put it back in a finally block. The restore has to happen even when action throws. Restoring the prior value works better than setting the slot to null, because it handles nesting: a task that runs inline on a thread that already carries a parent id, for example through task inlining, gets the outer value back afterwards. Both methods need the same edit, and the class summary should say that the value is restored.

Tests should check three things. After a task completes, the slot on its thread is back to its earlier value. The same holds when the action throws. Inside the action, the slot still reads the creating thread's id.